On machines set to a comma-decimal locale such as German, the wind turbine analysis writes its Cp chart bar values with commas, for example "0,4500, 0,5926". Inside the mermaid bar list the commas then read as extra separators, so the chart breaks. The numbers should always use a decimal point, whatever the user's regional settings.

In WindTurbineAnalysis the markdown report builds a mermaid xychart. The x-axis has two labels, "Cp (actual)" and "Cp_Betz (limit)", and the bar line interpolates Cp and CP_BETZ with F4. The interpolation uses the current thread culture, so on de-DE each value becomes something like 0,5926. The bar list is also comma-separated, so mermaid sees four values against two labels. The code comment already says both lists must stay the same length. The fix is to format that bar line with FormattableString.Invariant, which pins the decimal separator without a CultureInfo argument on each value and without touching the process culture. The rest of the report is text for people to read and can keep the local culture, so I change only that line. Other mermaid or number output in the file probably needs a look for the same problem.

For the test, I run Analyze on WT-1 while the thread culture is set to de-DE, and I restore the old culture in a finally block. Then I check the report against a regex for "bar [d.dddd, 0.5926]". That checks for exactly two values with dots, and that 16/27 rounds to 0.5926.